When the device reports the scan size setting with a numeric Value, which is the normal case, the browser-library converter sets only the default scan size. It skips the standard size, photo size, custom size, the Protect state and the lists of selectable sizes. Apps then see constructed defaults: every selectable flag is false and the edit and visibility state is left as constructed. These fields should be read every time, whatever Value holds, so the UI shows the sizes the device actually offers. The sibling Facade converter has the same fault and needs the same fix.

The converter first clears all the selectable flags. It then tries to parse source.Value as an int. If the parse succeeds, it sets result.Default: to the value when it is a defined ScanSizeType, and to -1 otherwise. If the parse fails, the else branch sets Default to -1 and then does all the remaining work. That work covers FixedFormSize into StandardSize, PhotoSize, both CustomSize axes, Protect into AllowEdit, Visible and GrayOut, and the three selection lists. So a device that sends a valid numeric Value, the normal case, gets none of that. The comment above the block even states this restriction outright.

This is a nesting mistake. The reading of the sub-sizes, Protect and lists has nothing to do with whether Value is numeric. It ended up inside the else branch, probably because that branch's closing brace sits too low. The sibling converter in the Facade namespace has the same shape. Its comment says the sub-sizes, Protect and lists are not read in either numeric Value case, so the same fix has to go there too. Otherwise the two converters disagree.

The fix is to close the else branch right after Default is set to -1 and move everything that follows to the method level, so it runs unconditionally. I could copy the reading code into the numeric branch as well, but that would leave two copies of the long fixed-form and photo-size switches to keep in sync. Pulling the code out into a helper would also work, but it is more than needed when a single move of the brace fixes it. The logic inside each block stays as it is: the per-field two-step gate (TryParse, then Enum.IsDefined, falling back to -1), the invariant-culture decimal.Parse for custom sizes, the Protect cases 1 to 4, and the separate null and ArraySize "0" checks on each list. Only the indentation changes, and the comment above the Value check needs rewording to say that the other fields are read whatever Value holds.

intDefault is reused as scratch space for FixedFormSize and PhotoSize. That is still fine, because Default has already been assigned by the time those parses run. A null FixedFormSize, PhotoSize, CustomSize, CustomSize axis or Protect still leaves the matching result field at its constructed value. One thing I have to accept: int.Parse on Protect and on the list entries, and decimal.Parse on the custom axes, now run on the numeric-Value path too. Malformed text there that used to be silently skipped will now throw FormatException. That is how the non-numeric path already behaved, but callers that relied on the skip would notice the difference.

In the sibling converter the fallback is ScanStandardSizeType.Unknown and ScanPhotoSizeType.Unknown instead of -1, and the same move applies. Its comment about Value should say that the sub-sizes, Protect and lists are read in every case. The comment in the else branch that says only the sub-size fields carry the device's choice on that path no longer holds, so it should go.

Tests should feed a numeric, defined Value together with FixedFormSize, PhotoSize, CustomSize values like "210.5", a Protect of 3, and lists containing codes such as 2, 7 and 8. They should assert that Default, StandardSize, PhotoSize, CustomSize, AllowEdit, Visible, GrayOut and the matching selectable flags are all set. The same input with an undefined numeric Value and with a non-numeric Value should give a Default of -1 and the same sub-fields. Null lists and an ArraySize of "0" should leave the flags false, and a null FixedFormSize should leave StandardSize untouched.